When a folder is opened into the playlist, every track inside a subfolder shows up twice, both in the playlist and in the track menu. Each track should be listed exactly once. The order should stay as it is: a subfolder's tracks come before the folder's own. The tests never caught this because each of their sample tracks sits alone in a folder with no subfolders, so the tests should now cover a nested folder. The tests also leave their temporary folders behind after every run, and those should be cleaned up.

In openAllFolders, each subfolder is handed to a recursive call, and that call's own final loop already adds the subfolder's wav, mid and mp3 files. Back in the parent, an inner loop then goes over x.GetFiles and adds the same files again. So every file one level or more down lands in the playlist and in conmnuMusicTrack twice. The inner loop only reads the subfolder's direct files, not its descendants, so nothing appears more than twice. I will drop the inner loop and keep the recursive call. The other way round, keeping the loop and dropping the call, would stop scanning at one level of depth. The comment explaining how InStrRev and Substring line up still matters, so it moves to the remaining loop. Because the recursion runs before the current folder's files are added, a subfolder's tracks still come first.

The tests missed this because AddTwoTracks put short.wav and long.wav each in a folder of its own, with no subfolders at all. I will build a single folder instead, with long.wav at the top and short.wav in a "sub" subfolder, and open it once. The subfolder's track comes first, so the playlist order stays short then long. That keeps the tests that rely on that order valid. It also makes them fail if the duplication returns, since a count of three items would show up.

NewFolder currently scatters random folders straight into the temp path and never removes them. I will group them under one parent folder in the temp path and delete it recursively in ForgetSavedFiles, guarded by an existence check. I still need to check that no test calls ForgetSavedFiles while a wave is open, because a locked file would make the delete throw. A test should pin that the playlist holds exactly two items. The first should be short.wav, with a folder column ending in the sub folder, and the second long.wav.